In a competition, after the user wins, ties or dominates a match, the next rival is sometimes not the team that should come next in the current stage's list, in both the group and the elimination stage. Also, one competition setup applies its four-level bonus to the group rival teams rather than to the elimination teams it is meant for, so the knockout opponents play at the wrong level. Both should match the intended schedule and difficulty.

When a match ends in the user's favour, the code raises current_group_match or current_elimination_match by one and sets the rival slot, _matchControl.gameControl.team_id[1], from getCurrentRivalId(). The code is the same in two places: the normal end-of-match path and the nested path below it. The helper decides on its own which list and index to read. Right after the counter goes up, its choice probably does not always match the stage this branch is in. The branch already knows the stage, so I will read the rival directly: group_rival_teams at current_group_match in the group branches, and elimination_teams at current_elimination_match in the elimination branches. That keeps each assignment tied to the counter it just changed. I won't rework the helper itself, since other callers may depend on how it behaves now, and that still needs a look.

The index now goes straight into the array. So I need to check what happens when the group counter moves past the last group match. Does something switch the phase or stop before the lookup, so the index never lands one past the end? The same question applies to the last elimination match, where the non-advancing branch should cover it.

In the competition factory, the branch that configures the rivals with SimpleVector entries then calls setGroupTeamsPlusLevel with four levels of 3. It should call setEliminationTeamsPlusLevel so the bonus lands on the elimination teams. A test should check, for each stage, that after a win team_id[1] equals the next entry in that stage's array. It should also check that this setup's elimination teams get the +3 level.